The UI test helpers cannot drive the Update Checker's dialogs well enough to test it. They have no way to answer a file-open dialog with a chosen file. A missing button ends in a bare sequence error. A failing dialog answer can leave its form open, so the test hangs until the timeout. Timeouts only say "timed out". Tests of the Update Checker need these gaps closed, with failures that name the dialogs that were seen.

Right now each dialog's answer is posted with BeginInvoke and wrapped in Guard. If the answer throws, Guard probably records the failure in `failure`, but the dialog stays open. The test then sits in WaitFor until its 90-second limit runs out, and all it reports is "timed out". I want the posted action to close the form when `failure` is set, so a broken answer ends the test quickly. Appending the recorded Dialogs to the timeout message helps as well, because a timeout usually means an unexpected dialog turned up, and the log shows which one.

Click currently uses First, which throws a generic "sequence contains no matching element" when the button text is wrong or the wrong dialog is open. I'll switch to FirstOrDefault and assert the result is non-null, with a message naming the wanted text and the dialogs seen. That turns the failure into a readable one.

The new update-checker tests also need to answer an open-file dialog. The realistic route is the one a user takes: type a path into the file-name box and press Open. Under Mono the file dialog probably has several combo boxes, so I pick the one whose exact type is ComboBox and whose DropDownStyle is DropDown. The exact-type check excludes subclasses that might serve as location pickers. This depends on Mono's layout, so it needs a look if it fails. Pressing Open then goes through Click, which gives the clearer message too. A test should confirm that a chosen file reaches the program and that a wrong button name reports the dialog list.